The item and list classes in OrcConquestLib each carry their own copy of the same boilerplate. PlayerItem has a Logit wrapper, ToXML/FromXML, WriteFile/ReadFile and a public CLASS_NAME string. TechDefItem, TechDefList and UnitModifierList carry the same pattern. The copies are nearly identical and hard to keep consistent. Please strip these per-class helpers from PlayerItem, and from the other classes that duplicate them, so each class holds only its own data and behaviour. PlayerItem's detailed log text should stay exactly as it is, and the project should still build cleanly.

Today PlayerItem carries several kinds of boilerplate. Logit just calls LogitDetailToString and passes the result to logger.Log. ToXML serializes the object with an XmlSerializer into a Utf8StringWriter. FromXML returns a fresh PlayerItem, or null for null or empty text, and logs and rethrows any deserialization failure wrapped in an Exception. WriteFile and ReadFile wrap StreamWriter and StreamReader, log at Info level and return false on any failure. There is also a public static CLASS_NAME. The same block, with the type name swapped, appears in TechDefItem, TechDefList and UnitModifierList. That repetition is the problem. Each copy can drift, and none of it is specific to the class it sits in.

I will delete the block from PlayerItem and not try to tidy each copy, because tidying would leave the duplication in place. I am not building a shared base class or generic helper in this file either. If persistence or logging wrappers are still needed, they probably belong in one common place, and that is a separate decision. What stays in PlayerItem is ToString and LogitDetailToString, since those carry the class-specific field layout. I leave their text untouched. TechDefItem is handled differently: there LogitDetailToString goes as well, so I need to check that nothing still calls it on a TechDefItem. TechDefList also used it when logging its items at LIST_AND_ALL_DETAILS depth.

Some behaviours disappear and should not be replaced by accident. ReadFile relied on FromXML returning null for an empty file, so that Set would throw before changing anything and the call returned false. FromXML deliberately left the receiver untouched. Any caller that depended on either contract needs a look before the methods go. I also need to search the whole solution for Logit, ToXML, FromXML, WriteFile, ReadFile and CLASS_NAME on these types, because every call site will stop compiling.

With the file I/O gone, the System.IO using in PlayerItem is dead and goes too. System.Text must stay because LogitDetailToString still builds with StringBuilder. I keep System.Xml.Serialization, since the class probably still uses serialization attributes on its fields. In the other files, System.Text and the NLog using go wherever no StringBuilder or unqualified NLog reference remains. The logger field stays, because LogitDetailToString still checks WithinLoggerLevel against it.

For verification, the solution must build with no remaining references to the removed members. A test should pin down that PlayerItem's LogitDetailToString output is unchanged at SCALAR depth and at the deeper depths. If any save or load path moves elsewhere, a round-trip test should confirm that a PlayerItem written and read back still compares equal.